The busy indicator in the profile filters keeps watching its progress bar and status text after it leaves the screen. Those subscriptions are never released, so indicators that have been removed stay in memory and keep reacting to changes. When an indicator is shown again, it should pick up the current state instead of whatever it last saw. Separately, looking up an ancestor from an element inside a popup stops at the popup's root and returns nothing, so anything hosted in a popup cannot find its containing control. Both should work reliably.

Right now the setup code calls DependencyPropertyDescriptor.AddValueChanged on the VisibilityProperty of `progreso` and the TextProperty of `estado`, each with its own inline lambda that calls Alternar, and never removes them. The descriptor's value-changed mechanism probably holds the handlers strongly, which would keep the closures, and through them `ind`, alive for as long as the watched elements live. Because each lambda is inline, there is no reference to pass to RemoveValueChanged later. So I capture a single EventHandler, `alCambiar`, and keep both descriptors in locals. On `ind.Unloaded` I remove both subscriptions. On `ind.Loaded` I add them back.

The Loaded path has two details. The initial subscription still happens at construction, and the state is still set once at the start, so Loaded can fire while the handlers are already attached. I remove before adding there so a handler is never registered twice and Alternar never runs twice per change. Changes can also happen while the control is unloaded and not listening, so Loaded calls Alternar to resynchronise the count and the bar. A test should unload and reload the indicator, change the visibility and the text in between and afterwards, and check that Alternar's effect shows once per change and reflects the current state after reload.

BuscarPadre climbs by VisualTreeHelper.GetParent for Visual and Visual3D nodes and by LogicalTreeHelper.GetParent otherwise. A popup's root has no visual parent, so the walk ends there with null even though a logical parent exists. I keep the visual-first order and fall back to the logical parent only when the visual parent is null. That keeps behaviour the same wherever a visual parent exists, and it avoids switching wholesale to the logical tree, which would miss template-generated ancestors. The loop still ends because the logical chain also ends in null. A test should resolve an ancestor from inside a popup, and also one from a normal nested element, to confirm the result is unchanged there.